There is no way today to ask whether a logged-in user holds one of the predefined system permissions, or to get the other users who might hold it (optionally including the current user). Callers need both, for example to offer only suitable users for a permission-gated job.

The user object already carries its SecurityKeys and the OtherUsers the server sends, plus account methods that delegate to the ClientSide singleton, but nothing ties a PredefinedSystemPermissions value to those keys. The simplest mapping the data allows is by name: a user has the permission when one of its keys has a KeyName equal to the enum value's ToString(). The match is exact. If SecurityKeys is null, the answer is false rather than an exception.

For the user list, the server probably sends the other users without their keys, so their SecurityKeys are null. Filtering them through the permission check would drop everyone. Instead, a user stays in the list unless it has loaded keys and none of them match. I copy OtherUsers into a new list, treating null as empty, so the caller's collection is never changed. When asked, I put the current user first, and it goes through the same filter. Tests should pin down the name match, that users with null keys are kept, that a null OtherUsers is handled, and that the current user comes first.